The tests build data-access objects such as employees and quotes with many string properties left null. A real form sends empty strings for boxes left alone, so the tests are not exercising what users do. These objects should be saved the way a form would submit them.

Right now NewSalesman builds a daEmployee with only LastName, FirstName and TerminationDate set and calls Save(0) on it directly. The quote test builds a daQuote with a handful of fields and calls SaveQuote(0). Every other string property on these objects stays null. A form never sends null for an untouched text box; it sends "". So these tests save objects in a state the application never produces. That probably hides or causes different behaviour in the save code's string handling.

I am wrapping each object as it is constructed with a shared helper, Make.Blank. It sets every public, writable instance string property that is still null to "" and returns the same instance. Because it returns the instance, the Save chaining stays. The quote can still be changed afterwards, as in the second save with the new CustomerName and SalesmanID. Values the test sets explicitly are kept, since only nulls are touched. The helper lives beside the existing Vendor builder and needs System.Reflection. The same wrapping goes around the object construction in the other test files: customers, deals, banks, vendors, agents, forms. Their tests should still pass with the saved ids and values they assert today.